The club search filter in CorrespondRecherche is hard to read because its local names don't match what they hold. The parameter is called ev even though it is a Club and is immediately re-aliased as club. The flags are adresseteMaison (which holds the terrain-address match), adresseteClub and retour (which holds the département match). Please give these clear names without changing which clubs match a search, so the next person touching the filter isn't misled.

Today CorrespondRecherche takes a Club named ev and copies it into a local club. It then uses both names interchangeably: the name check goes through ev and the address checks go through club. The three match flags have names that don't fit their meaning. adresseteMaison stores whether AdresseTerrain contains the search text, and retour stores the Departement match. None of this is a bug, but it invites misreading, especially next to the comments about accent handling and null checks. I'll name the parameter club directly, drop the alias, and rename the flags adresseTerrain, adresseClub and departement after the fields they test. Sibling code is getting the same treatment: the event search's departementCorrespond really tracks Contacts, and the rank helper's allJoueurs is a list of clubs. So this fits a wider naming cleanup.

I'm deliberately not touching behaviour. The name comparison still folds only è, é and ê. The other fields still need exact accents. ClubNom is still not null-checked, so a club with a null name would still throw. Tidying those is tempting, but mixing them into a rename would hide a real change in search results inside a cosmetic one.

Since the logic is unchanged, existing behaviour is what a test should pin down. "Societe" should match "Société" by name. A match on AdresseTerrain, AdresseClub or Departement alone should return true. Null addresses or département should not throw. Searching is case-insensitive throughout.